The doc comments on the CameraControllerTests start with labels such as "J6:", "J9:", "J10:" and "J13:". These labels mean nothing to someone reading the tests. Remove them so each summary simply describes the behaviour being tested, and do the same cleanup across the other test files that use these labels.

In CameraControllerTests, each test summary begins with a bare code: "J6:" on The_frame_format_is_the_cameras, "J9:" on the trigger test, "J10:" on the Ultracal test and "J13:" on the whole-frame handles test. The codes read like entries from some external checklist, and the file gives no key for them. To a reader they are noise, and they could drift out of date or clash with other numbering. The rest of each summary already says what the test checks, so the clean fix is to drop the prefix and capitalise the first word of what is left. I leave the wording otherwise unchanged.

I could instead turn the codes into something structured, such as a Trait attribute on each Fact. That only makes sense if something filters or reports by them, and I would have to confirm that before doing it. Removing them keeps the change purely cosmetic. The test names, the Fact attributes and the test bodies stay exactly as they are, so no test changes behaviour and nothing new needs pinning. Other test files probably carry the same J-numbered prefixes, so I should search for that pattern and remove it consistently.